The MagicTemple class is hard to read and review. Its locals carry meaningless names like num, num2, num3, num4, flag, vector, position2 and gameObject. The same elapsed-build-time value shows up under a different name in each method, so it is hard to see that the build, upgrade, select, icon and progress-bar paths all work from one quantity. I want the locals renamed to say what they hold, and a few needless temporaries folded in. Behaviour must stay exactly the same: the same timings, progress values, scales, goal checks and graphics swaps.

Every status check in this class computes the same quantity. It takes the seconds since cData.buildBeginDateTime and adds cData.buildSpeedUpTime. The class compares that against a buildTime, which is either cMaster's for status 1 or masterMagicTemples[cMaster.upgrade - 1]'s for status 3. Yet the variable is called num in one place, num2 or num3 in another, and num3 again in the upgrade branch of the initialisation path. The comments already describe it as elapsed build seconds. The names are what make the code look more varied than it is, so I'll call it elapsedSeconds everywhere. Each declaration sits in its own if/else branch or in a separate method, so reusing the name does not cause a scope clash in C#.

The other anonymous locals each have one clear meaning. The ratio of elapsed seconds to buildTime picks STATE_1ST when it is below 0.5, so I'll call it buildProgress. The ratio of the new squareSize to cMaster.squareSize is the graphics scale. That holds both where upgrading temples are laid out and in the upgrade-move path, so graphicsScale fits in both places. In the icon-sizing method, num is the result of the linear function and is applied to goSc, so iconScale. The boolean flag gates GoalsDirector.CheckGoal for temples that are done or upgrading, so isBuilt reads correctly there. That name covers status 2 and the status 3 upgrade branch alike, because both set it to true. In the method that swaps in the finished model, the local named gameObject shadows the component property name, which is easy to misread. Calling it graphics matches the child name it is given.

A few temporaries add nothing, so I'll fold them in. In the progress-bar update, num2 and value are each assigned once and immediately stored into cProgressBar.value. I can write the division straight into that assignment. In the bring-bar-to-front code, position exists only to be passed to WorldToScreenPoint. I'll inline it and name the two results screenPoint and frontPosition. The order of evaluation does not change. Each expression is still computed once, and from the same inputs.

I considered pulling the repeated elapsed-time expression into a helper, since it appears in every branch. I'm leaving it out of this pass. The point here is renaming with no behavioural risk, and a helper would be a structural change worth reviewing separately. The same goes for the inconsistency the comment points out: the init path uses cMaster.buildTime for the remaining-time label on an upgrading temple, while FixedUpdate uses the upgrade target. The zero-buildTime division is also left as it is. Both issues stay as they are and deserve their own look, not a side effect of a rename.

Edge cases are only about scope and semantics. I need to make sure the new names do not collide with fields or members of ObjectCollider; isBuilt, elapsedSeconds and graphicsScale probably don't, but it still needs a look. The float-to-int casts in the RemainTime arguments must stay exactly as written. The 0.5 comparison keeps its double cast. Nothing outside this file refers to these locals, so nothing else has to change.

Tests should pin down that behaviour is identical. For a status 1 temple at various elapsed times, check the progress value, the remaining-time label, the build-stage selection around the 0.5 boundary, and the switch to the finished state once elapsed reaches buildTime. Do the same for status 3 against the upgrade master's buildTime. Also check that the goal check fires for statuses 2 and 3 only for the local player, and that the graphics scale matches the ratio of square sizes.